The station input in the GIS feature screen opens the GIS feature list in select mode, but the way it opens it is wrong today. The list is launched with the external survey code request code, so the selection may not come back to this input. Also, whether the button does anything depends on a GIS drawing instead of on the open project document. Tapping the button with a project open should reliably let the user pick a feature and get it back.

Right now OnEditSelectedButtonClick does nothing unless GIS.CurrentDrawing is non-null. When it does act, it registers SelectFeatureCompleteProc with the main activity and then starts dlgGISFeatures with IsGISSelectMode set to 1, using MainActivity.RESULT_EXTSURVEYCODE as the request code. That request code belongs to a different flow, so the result is probably routed to the wrong handler, or at best it is ambiguous. I will use BaseActivity.RC_TABLE_SELECTFEATURE, which names the feature-table selection. I will also gate the button on MainActivity.AppActivity.Document, since the project document is what the rest of the app checks. The intended rule is still that the button does nothing when nothing is open. The callback stays registered before the activity starts, so the result can reach it.

Separately, the explicit IEditComponent cast on the new TextEditButton is redundant, and I will drop it. The later casts back to TextEditButton stay. I still need to look at how BaseActivity handles RC_TABLE_SELECTFEATURE in OnActivityResult, to confirm it calls the registered proc. A test should check that the button is a no-op without a document. It should also check that with a document, a selected feature arrives in SelectFeatureCompleteProc.